The three-card ("san zhang") voice line does not play reliably: the code references a clip field and method under names that do not match their declarations. Separately, playing a trash-talk line whose dialect clip is missing throws instead of returning. Both should play or quietly skip.

PlaySanZhang passes `_sanzhang` to FindVoiceClip, but the clip field is spelled `_sanZhang`, so the reference does not resolve and I need to correct the casing. The caller in the model-view code uses `PlaySanZhang` when handling case 3, and it will switch to `PlaySanzhang`. That method name still needs a look, to confirm a matching `PlaySanzhang` is declared on the audio manager. If it is not, either the caller or this method has to be renamed. A rename is less churn than adding an alias.

In the trash-talk method, `m_DialectManager.getAudio(sex, regionID, "XianHua/" + talkId)` can return null when a region lacks that clip. Reading `clip.length` then throws. I'll return 0 for a null clip so callers see a zero duration instead of an exception. I still need to check that `playOneShot` tolerates a null clip. A test should request a nonexistent talkId and expect a 0 return with no exception.